When login fails before a model has been created, the MainContentVM error handler crashes as it tries to report the error. The failure should still be reported, with no user attached, and should not set off a second exception that hides the first.

Today the error handler's else branch calls ErrorReporting.Report with _tModelContext.OAuthCredentials.tUserId and tUserScreenName. The comment there assumes a model was built before the failure. That assumption does not hold when the failure happens early, for example during login. In that case _tModelContext is null, so the handler throws a NullReferenceException, and the original exception is never reported. The other handlers already report with 0 and an empty string when there is no user. LoginProcessingVM's sync-completed handler does this, for example. I'll follow that same convention instead of skipping the report.

I'll guard each argument with a null check on _tModelContext. That way the call stays a single report, and reports from a built model keep the same user fields. I'm not sure OAuthCredentials can be null on a built model. That needs a look, but I'm not guarding it here. A test should trigger the handler with _tModelContext null and check that the report arrives with 0, "", and the original exception.